The budget report by department and the budget-by-summary residual report both fail today: the two data-access methods they call, GetBudgetListBu and GetRemTotalZanItemList, only throw a "not filled" error. Users need the department budget view to show, for each account in the chosen budget type, the budgeted amounts per period for each department and for the whole account. They also need the summary-based report to show actual postings to date for each account and summary that has a budget, so they can compare spending against it.

Right now both methods are one-line stubs that throw NotFilled. Whatever screen asks for a budget broken down by department, or for the actual-versus-budget amounts per summary text, stops with an error. Neither can be fixed by the callers; the data access has to return real rows.

For GetBudgetListBu, I want to build on SelectBudget(budgetReportCondition, true) rather than write a fresh query. That keeps the budget-type and condition filtering the same as the other budget reads, and it probably already turns stored budgets into the account's debit/credit sign. The department view only covers account-level budget lines, so I skip any row with a nonzero HojoId or a non-empty Summary. I group by KmkId in a dictionary. Each BEBudgetReport gets its BudgetType, KmkId and a MonthlyItem list from NewMonthlyItems. Inside it I keep one BEBudgetBuMonthlyItem per BuId in report.Bu. Each budget row goes through AddToInterval twice, once into the department's items and once into the account's, so the account total always equals the sum of its departments. I still need to check that NewMonthlyItems and AddToInterval fit this use with the interval list, and that report.Bu starts out non-null.

GetRemTotalZanItemList has to come from posted journals, not from stored balance tables, because date balances carry no summary text. So I query JournalData joined to JournalHeader, to Kmk for the account's side, and to JournalRem on header and line number to get the summary. I sum Money with a +1/−1 factor depending on whether the line's DrCrMode matches the account's DrCrMode. When IsInTax is set I add COALESCE(TaxMoney, 0). Only headers in JournalState.Rgt count. The date range runs from comp.StartDate to the DateTo of the last interval, or to comp.EndDate when IntervalList is empty. An EXISTS against Budget for the same BudgetType, KmkId and Summary keeps only summaries that actually have a budget. I group by account and summary and order by both columns so the output is stable.

Edge cases matter here. Lines without a JournalRem row drop out of the inner join, which is right because they have no summary to match. Matching is exact string equality, so summaries that differ only in spacing or width will not line up. That is worth noting, but I don't plan to normalise them. The department filter applies only when BuCondition is present and BuId > 0, so zero means all departments. The method also takes notManageBuId and forUpdate, which this query does not use. Whether the unmanaged-department case needs handling still needs a look against the caller.

Beyond this file, the neighbouring stubs in the same layer (journal book, total ledger) are being filled in alongside it, and the zan calculation for past terms and the by-match-account analysis are being changed with it. I also need to check that BESummaryTotalResultItem has KmkId, Summary and Money properties the Query mapping can bind to by column name.

Tests should pin down several things. Rows with a HojoId or a summary must not appear in the department list. Department amounts in each interval must add up to the account's amount. For the summary totals, opposite-side lines must subtract. Tax must be included only with IsInTax. Unposted journals must be ignored. A journal dated after the last interval's DateTo must be excluded, while one on that date is included. Summaries without a matching budget must not appear, and with a BuId filter only that department's lines should count.